The geometry collection generator options panel for MySQL data generation calls its view model through names that say nothing about what they do, such as `mej6`, `aejB`, `tejV`, `PejQ` and `Xeja`. Anyone maintaining the panel has to trace each call to learn whether it returns a bound, a child view model or something else. The view model type and its members should have descriptive names that say what they are for, so the panel's setup code reads plainly. The panel's behaviour must not change: the same spin-editor ranges, bindings, child tabs and initial tab selection.

Today `OnReady` casts `ViewModel` to `beDk.mej6`. It clears the data bindings on the two spin editors `seMinGeometryObjects` and `seMaxGeometryObjects`. It sets both editors' `MinValue` from `aejB()` and their `MaxValue` from `tejV()`, and only then binds `Value` to `MinSpatialObjectsCount` with `OnPropertyChanged`. Further on it assigns child view models to six views (point, line string, polygon, multi-point, multi-line-string, multi-polygon), calling each child's `OnReady` right after its view model is set. Finally it selects the first tab. The logic is fine. The problem is only that the names give no hint of intent.

From how each call is used, `aejB` and `tejV` return the minimum and maximum allowed number of spatial objects. The six calls feeding the child views produce a view model for each geometry kind. I'll rename the type to `MySqlGeometryCollectionGeneratorOptionsViewModel` to match the bound `MinSpatialObjectsCount` property. The bounds become `GetMinAllowedSpatialObjectsCount` and `GetMaxAllowedSpatialObjectsCount`, and the factories become `CreatePointViewModel` through `CreateMultiPolygonViewModel`. I'm naming the factories "Create…" because the comment says view models are reassigned on every call. That suggests these methods produce a fresh instance rather than return a cached one, but I should confirm this in the view model before settling on the verb. I'm keeping them as methods rather than turning them into properties. A property that builds a new object on every read would be misleading, and the WinForms binding machinery might also pick it up unexpectedly.

Order matters and must not shift. The range has to be assigned before the bindings are added, so a bound value is never clamped against the designer's 2-to-10 range. Each child's `OnReady` must follow its `ViewModel` assignment. Because this is purely a rename, call order, arguments and `DataSourceUpdateMode` stay as they are.

Other files have to follow. The view model's declaration and every caller of the old names, including any other MySQL geometry panels that share these members, need updating. The binding strings such as "MinSpatialObjectsCount" are property names resolved at runtime, so I'll check that none of the renamed members is referenced by string anywhere. For tests, a build that compiles is the main check. A UI-level test should confirm that after `OnReady` both editors carry the view model's min and max bounds, and that the first tab is selected.